The `SetInteractable` parameter is misspelled `isInteractible` in the base button and in every subclass override. `SetDisabledOffset` takes a parameter called just `b`. Both names should be clear and correctly spelled, so the button API reads cleanly and stays consistent across all the button types.

In the base button class, `SetInteractable(bool isInteractible)` sets `_isInteractable` and swaps the sprite and colour. So the field and the parameter are spelled differently. `SetDisabledOffset(bool b)` gives no hint of what `b` means. The overrides in `SpawnButton`, `UpgradeButton`, `PrestigePanelButton`, the prestige-upgrade button and `WatchAdButton` all copy the misspelling. `WatchAdButton.SetInteractableIgnoringNoAds` does too. This is only a naming problem. Behaviour is correct.

I'll rename the parameter to `isInteractable` everywhere, and rename `b` to `isEnabled`. In C#, parameter names on overrides don't have to match the base, so nothing forces this. I want consistency, though, so I'll update every override and every use of the parameter in its body together, including the colour ternaries. Any caller that passes `isInteractible:` as a named argument would break, so I still need to search for that. Nothing changes at runtime, so the check is that the project compiles and existing behaviour tests pass unchanged.